The menus component, and the game's other screens, still use older C# idioms. They spell out local types that are obvious from the right-hand side, and they subscribe to events with anonymous delegates that repeat the parameter types. Events are raised through explicit null checks followed by a call, and one-line getters are written as full property blocks. This makes the files longer and noisier to read than they need to be. I want them tidied to current language idioms so they are shorter and easier to follow. Menu navigation, options handling and events must behave exactly as before.

In its content-loading method, the Menus component builds its menus and screens with explicit local types, such as MenusParameters parameters and the ScreenTemplate[] array initializer. It also attaches anonymous delegate(Menu sender, EventArgs e) handlers. Events are raised with the pattern "if (X != null) { X(...); }" in two places, OptionsChanged and Raise, and the same null check guards the CurrentScreen.Show() call in ShowPage. CurrentScreen is a block property whose getter holds one long conditional expression. The Page enum takes nine lines for six members. None of this is wrong, but it is verbose, and the same patterns appear across the other components, so I am cleaning them up together.

Nothing here is a bug. The file simply predates features like null-conditional invocation, expression-bodied members and lambda parameter inference. So the rule for the work is strict: every rewrite must be a pure syntactic equivalent. I use var where the type is plain from the initializer, such as a Load<T> call, a constructor, or FromPlayerIndex, and also for foreach variables and lookups such as ScreenItems. Handlers become (sender, e) => lambdas, which take their parameter types from the event's delegate type, so sender.SelectedId and sender.GetValue still resolve. Null-checked raises become ?.Invoke. CurrentScreen becomes an expression-bodied property with the same conditional chain, and Raise becomes a one-liner. I merge _mainMenu and _multiplayerGameTypeMenu into one declaration and collapse the enum onto one line, leaving its member order and therefore its values unchanged.

I also want to trim the comments. Some restate what the constants and names already say, so I drop them. The one on _screens records the index layout, which the hard-coded indices 4 and 5 rely on. I keep that one in a shorter form rather than deleting it. I considered a broader refactor, for example replacing those magic indices with named constants. I leave that out because it would stop being a behaviour-neutral cleanup.

There are a few spots where I have to look closely. The first is new[] { ... } for _screenTemplates. The compiler infers the element type from the six parameters.*Screen fields, and that only gives ScreenTemplate[] if they share that type. If one were declared as a subclass, inference could fail or choose differently, so I check the field types on MenusParameters. The second is that CurrentScreen?.Show() now evaluates the property once instead of twice. The getter has no side effects, so the result is identical. The third is that OptionsChanged?.Invoke reads the event field once, which matches the old behaviour whenever a handler is attached. The fourth is that the Cancelled handler keeps its parameterless delegate form, because it ignores its arguments and a lambda would just add names.

The same treatment runs through the other components and the game class: var for locals, inline lambdas, ?.Invoke for Closed, and ?. with ?? in the level-unlock check. One file also uses target-typed new(), which needs a newer language version than the null-conditional features do. I need to confirm the project's LangVersion supports everything I use before relying on it.

Since behaviour must not change, tests should pin the observable flows. Choosing a multiplayer game type must set the game type and open the matching setup screen. Cancelling a multiplayer setup must return to the game-type menu, and cancelling other screens must return to the main menu. Changing the music or effects level must raise OptionsChanged with this player's index and the current values. With no subscriber attached, no exception should be thrown. Opening the options page must still load the stored levels into the options screen.